When a pin note is picked on the calendar in Dialog1, the note opens for editing with its last few characters cut off, and a very short note throws an error instead of opening. The editor should open showing the exact note text so it can be edited and saved back.

In the "PN" branch, the item's Tag is copied into SplashScreen1.RichTextBox1 after the last seven characters are removed. That figure doesn't match how the tag is built. As the new comment records, _LoadCalDatesItems follows the note with two spaces and a line break, so the surplus is four characters, not seven. The current code therefore eats three characters of the real note, and any tag shorter than seven characters throws. I'll strip four characters instead. I'm keeping the fixed-length Remove rather than trimming whitespace, so that a note whose own text ends in spaces keeps them. I should confirm in _LoadCalDatesItems that the line break really is two characters there.

Text_original is taken from the box, so it now also holds the full note. That probably lets the save path find and replace the matching _PinNoteList entry. A test should add a pin note such as "Lesson moved" for a day and click that day on MonthCalendar2. It should assert that the box shows exactly "Lesson moved". Then it should edit the text, save with Button4, and check that the list entry is updated with its suffix kept.